MenuController wraps its prefab Instantiate calls in explicit GameObject casts that the compiler and IDE flag as redundant. The menu start-up code should read cleanly without those casts, while still creating the analytics and request-manager objects with their current names.

Right now, when GoogleAnalyticsScript.instance is null, MenuController instantiates gav4prefab, casts the result to GameObject and names it "GoogleAnalytics". In the same way, when RequestManager.instance is null, it instantiates reqManagerPrefab, casts it and names it "RequestManager". If both prefab fields are declared as GameObject, which is probably the case, the call resolves to Unity's generic Instantiate<T>. That already returns a GameObject, so the cast does nothing.

I will drop the casts and keep the plain calls. Switching to an "as" cast or the non-generic overload would only add noise. Behaviour stays the same: the same null checks, the same prefabs and the same names. One thing could break this. If either field is declared as UnityEngine.Object, the assignment will no longer compile, so I need to check the field declarations. Other Instantiate calls in the file may use the same pattern and are worth a look. A test should confirm that each object is created once, with the expected name, only when its instance is null.